The diagnostic report builder's Extensions section ties the whole package at compile time to the Visual Studio extension manager assembly. We want the package to build without that reference and still list installed extensions, so one build works across the supported Visual Studio versions.

Right now the report asks VsUtils.ServiceProvider for the extension manager with typeof(SVsExtensionManager), and then calls GetInstalledExtensions on it by reflection. The calls are already late-bound. Only the service key still forces a compile-time reference to Microsoft.VisualStudio.ExtensionManager. I want to resolve that type by name at run time with Type.GetType, using a partial assembly name and throwOnError set to true. The lookup sits inside the existing try, so a failure should probably fall to that block's handler and not break the rest of the report. I still need to check what the handler does. The same effort to shed SDK-specific references is why VSConstants.OLECMDERR_* is being replaced with the OLE.Interop Constants values elsewhere. I'm also adding a using for Devart.Shell.Interfaces in this file. I should confirm which reference actually needs it.

The risk is the partial name. Without a version, resolution depends on what the host process can bind. The Extensions section should be checked in each supported Visual Studio version, to confirm that installed extensions are still listed. A test should pin two things. First, that the section is filled in when the type resolves. Second, that the report's other sections still appear when the type cannot be found.